The startup entry point in the My namespace carries noise: a stray "// MyApplication" comment after the namespace brace, and a try/finally with an empty finally around the text-rendering setup call. It should read plainly while starting the application in the same order as today.

Today Main wraps Application.SetCompatibleTextRenderingDefault(UseCompatibleTextRendering) in a try block whose finally is empty, then calls MyProject.Application.Run(Args). The empty finally does nothing. If the call throws, the exception still leaves Main before Run is reached, exactly as it would without the wrapper. So I can drop the try/finally and keep the call on its own, followed by Run, with no change in behaviour. I keep the comment that the call must happen before any window is created, because that ordering is the real constraint. The trailing "// MyApplication" after the namespace brace is leftover noise, so I remove it too.

A nearby tidy-up goes along with this. There, the TargetInvocationException handler builds its InvalidOperationException inline instead of through temporary locals. It should still pass the "WinForms_SeeInnerException" resource with the inner message and keep the inner exception attached, but the short Utils name probably needs checking that it resolves to the same helper. A startup smoke test should confirm the app still launches and that text rendering is set before the first form.